When a page-type UI item is shown in the UWP container, its after-load events never fire, so the page does not get its post-load behaviour. These events should run when the page is displayed. Page detection should also use the same page marker as elsewhere, not the old `go_page` field.

Right now both the WinForms-style branch and the UWP branch decide whether a UI item is a page by checking `uc.go_page`. That property is being dropped from the model class, so both checks have to move to `uc.is_page`. In the UWP path, a page is added through `AddControlUwp` and `uc_start` is set from `uielement_uiitem_uicode_fe[uc.uicode]`. Nothing in this path then runs the item's `events_after_loaded`. I understand that UC_BG_Uwp skips after-load events for pages, so a page's events run nowhere. I'll confirm that skip in UC_BG_Uwp before relying on it.

The fix is to call `UI_INST.do_events(uc.events_after_loaded)` right after the page is added and `uc_start` is set. That way the events run when the page is actually shown, not when background controls load. I'll guard the call so nothing happens if the list is null or empty. I'll leave the other branch alone beyond the rename. A test should show a page with after-load events in the UWP container and check that they run exactly once. It should also check that an item with no events runs without error.